The overlay shell is out of step with the shared modules it uses. Panel ids, the drag controller and its snapshot, the retention gates, the in-game guide states, the relaunch-safety decision, the visibility triggers and the capture-target setting have all been renamed, so the shell no longer builds. Three behaviours also need settling. When the game's cooldown format cannot be detected and nothing is saved, the overlay should show plain seconds. The starting reposition mode should be Summoner's Rift. The cooldowns panel should take clicks, while every other panel lets clicks through to the game.

The shell is the one place that wires every panel window, the drag controller, visibility gating and the availability/relaunch flow together, so it breaks whenever the shared vocabulary moves. The panel dictionary keys on PanelId.Gold, Farm and Popular. The drag controller is built with panelsProvider, currentGameFrame, dragSnapshot, repositionMode and positionStore. OverlayDragSnapshot and OverlayRetentionGates are filled with camel-case named arguments. The guide state uses Idle, Arena and Warming. The availability handler compares the gameflow monitor's Safety with RelaunchDecision.Go. The shop-key dispatch gate checks OverlayCaptureTarget.GameWindow. All of those names have moved. Fixing them here is mechanical, but every site has to agree, so I update them together and do not add shims.

The PanelId renames spread further than the dictionary. EnabledFor, IsRightStackMember and PositionDefaultRightStack (both the Qualifies calls and the tuple array) between them name the popular, gold and farm panels. The drag snapshot's properties are now Frame, Mode, GameForeground, GameId and InGame. The argument once named foregroundDiagnostics becomes GameId, but it still carries the window handle as an integer, so the value is unchanged. The retention gates become GameForeground, FrameKnown, ModeMatches and PanelEligible, and the conditions passed in stay the same. The guide states map one-to-one. Out of game becomes Waiting, Arena becomes UnsupportedMode and a null advice becomes Loading, and the order of checks is unchanged. I rename Go to Safe in the comments too, so the pending-unavailable path still reads correctly: act now only when Safety is Safe, otherwise defer, with Stop staying permanent and Unknown waiting.

The capture-target check needs more care than a rename. Before, ShopKeyCanDispatch refused unless the target was GameWindow. Now it refuses unless the target is KeyCaptureTarget.None. That probably means the setting now describes whether a key binding is being captured, not where capture goes, so dispatch is allowed only while nothing is being rebound. I still need to check the settings view model to confirm that None really is the idle state. Otherwise the shop key would stop latching. The shop trigger bit is still masked out of the settings triggers under its new name, Shop, so shop state keeps reaching visibility only through the latched poller flag.

There are three deliberate behaviour changes. The fallback cooldown format becomes Seconds. Detection still runs only when no format is stored, so a saved choice is never overwritten, and I update the comment to match. _currentMode starts as SummonersRift, not OutsideGame. That matters for the ModeMatches gate and for any placement work done before the first tick sets the real mode. Each panel window is now built with an explicit clickThrough flag, not isDefaultZone. Cooldowns gets false because it has its own tap targets, and the rest get true. I need to check that the default-zone layout, which PositionDefaultRightStack still handles, no longer depends on the old constructor flag.

One edge case: the drag controller's GestureEnded may fire off the UI thread, so posting Tick through the dispatcher stays as it is. The pending-unavailable subscription guard also stays as it is, so repeated disabled statuses only replace the notice.

Tests should pin down the new defaults and the gate. A missing stored format with failed detection should store Seconds, and an existing stored format should not change. A fresh shell should start in SummonersRift mode. Cooldowns should not pass clicks through, and every other panel should. ShopKeyCanDispatch should return false whenever the capture target is anything other than None. The guide-state mapping should yield Waiting, UnsupportedMode, Loading, Loaded and Unavailable for the matching inputs. A disabled status while Safety is Unknown should be deferred and then enforced exactly once when Safety becomes Safe.